The database layer still uses the old "Crs" names for its core types: the database class, the connection interface and the factory interface. That clashes with the Qualara namespaces around them. Public-facing types and the references to them should carry the Qualara name, so the API reads consistently for callers. Behaviour must not change.

PassthroughDbFactory wraps one shared CrsDb and implements ICrsDbFactory. OpenConnection hands back an ICrsDbConnection wrapper, so disposing a connection never closes the shared db. Dispose(bool) disposes the db once and skips it when IsDisposed is already set. None of that logic needs to change. Only the type names do: CrsDb becomes QualaraDb, ICrsDbFactory becomes IQualaraDbFactory, and ICrsDbConnection becomes IQualaraDbConnection. I update the field, the constructor parameter, the interface declaration, the OpenConnection return type, and the region name and comments that mention these types, so the text matches the code. I could add aliases or keep the old interfaces as obsolete shims. That would leave two names for the same thing, though, and the rename is meant to remove the mismatch.

The rename has to land in every place at once or the build breaks. That includes ThreadLocalDbFactory, ConcurrentDbFactory (its CreateDb, its Poll, and the new QualaraDb calls), CrsDbFactoryBase's abstract OpenConnection, the command-line factory extension, and callers such as LoadCoverage and the CrsDbHelper usages. To limit scope, I leave the factory base class names, CreateCrsDbFactory, and local variable names like crsDb alone for now. Tests mainly need to compile and keep passing. A passthrough test should still check two things: disposing a connection leaves the shared db usable, and disposing the factory twice does not throw.